Callers that open the purchase-reward dialog must pass the detail-dialog mode and the layout on every call, even when they only want the ordinary defaults. Common cases should need only the reward list and the card-detail UI, while explicit calls keep working.

Right now the static `Create` takes `useLargeDetailDialog` and `Layout layout` as required parameters, and only `attachBottomObj` and `detailDialogTitleOverride` are optional. Every call site therefore spells out `false` and `Layout.NORMAL` even when it wants plain behaviour. I'll give those two parameters defaults of `false` and `Layout.NORMAL`. Overloads are the other option, but defaults leave existing positional calls valid and keep a single entry point. The parameter order stays the same, so no caller binds differently. The reward-row `SetUserGoods` gets the same kind of tidy-up: `cardObj` can default to null. Its doc comment already describes a case, such as an item plus a sleeve, where every layout stays hidden, so probably no card object is needed there.

Callers that currently pass the defaults explicitly can be simplified. I still need to check any that pass a non-default layout positionally. A test should create the dialog with only the list and the card detail, and check that it behaves the same as the explicit `false`/`Layout.NORMAL` call.